The generated wrappers, including ActionDelegate.Invoke, pass the exception slot to il2cpp_runtime_invoke by ref. The interop API now reports native exceptions through an out parameter, so these call sites no longer match it. Every wrapper should build against that API and still rethrow native exceptions as managed ones.

ActionDelegate.Invoke sets exception to default and calls IL2CPP.il2cpp_runtime_invoke with the Invoke method pointer, the non-null native this pointer and a null argument array. It passes the exception slot by ref. Il2CppException.RaiseExceptionIfNecessary then turns any native exception into a managed throw. The runtime_invoke signature now takes that last parameter as out. That matches its real meaning, because the native side only writes the value and never reads it. A ref argument no longer binds to it, so I switch this call site to out exception. The same mismatch occurs across the other wrappers, such as NativePlatformInputManager and BridgedInputManager2, so they all need the same edit.

Keeping ref through an overload would hide the contract, so I won't. The explicit default initialisation becomes redundant but is harmless, and I leave it. A test should invoke through a native hook and check two things: a normal return works, and a native exception still surfaces as a managed throw.